Setting the selected contract on the main window's contract list, or on the all-active-contracts form, does not move focus to that contract. Instead it overwrites the EntityId of whichever row is currently focused. This corrupts the listed contracts. Selecting by id should focus the matching contract and leave the data untouched.

Right now the SelectedContractId setter stores the value and then calls vwContractList.SetFocusedRowCellValue("EntityId", value) once a data source exists. That writes the id into the focused row's cell rather than finding the row. So asking for contract 102 leaves focus where it was and relabels some other contract as 102. The same code sits in ContractControl and in AllActiveContractsForm, so both need fixing. I'll walk the view's rows from 0 up to RowCount, cast each GetRow result to ContractModel, and set FocusedRowHandle when its EntityId equals the value. An id that isn't listed simply leaves focus alone. Rows that aren't ContractModel are skipped by the null-conditional.

The tests should pin down both outcomes. After setting 102 on the main window, or 103 on the all-contracts form, the getter should report the new id. The listed EntityIds should still read 101, 102 (and 103), proving nothing was overwritten. The existing checks on numbers and bid lists stay as they are.